Readers returned by the data-reader helper come back with their connection already closed, so callers can't read any rows. Also, string parameters are created with a small-integer type, so text values fail. Returned readers should stay usable, and string parameters should carry text.

The reader method's Finally block closes mConnection whenever we are not in a transaction and pBehavior is CommandBehavior.CloseConnection. That is exactly the case where the caller is handed a reader that still needs the connection, so the reader is dead on arrival. With CloseConnection, closing the reader already closes the connection. So the Finally should close the connection itself only when no reader was produced, which probably means the execute threw. I initialise reader to Nothing and test reader Is Nothing instead of pBehavior. I also keep the IsInTransaction guard, because a transaction owns its connection.

Separately, the string parameter helper builds its SqlParameter with SqlDbType.SmallInt, so any non-numeric value fails. It should be SqlDbType.VarChar, keeping the size and the empty-string-to-DBNull mapping. Tests should read rows from a returned reader, and check that closing it leaves the caller's connection Closed.